GuildCustomInfo stores state that nothing reads. It keeps the visit type (the lord's own guild or one being visited) and exposes its member list through a public property, but no code uses either. The class should keep only what is actually needed, so that readers stop assuming these paths matter and the class does not carry dead state.

Today GuildCustomInfo stores `_visitType` from its constructor and exposes it through `visitType`. It also exposes `_members` through a public `members` getter, next to `guildInfo`, `guildID`, `guildName` and the method that replaces members from what was sent. I am removing the visit-type field and its property, and the `members` getter. The `_members` list stays, because the replace method still fills it. I keep the constructor's `visitType` parameter even though it becomes unused. Dropping it would mean touching every caller for no behavioural gain. I also update the summary so it no longer claims the class records whose guild it is.

This is part of a wider pruning of unread members. The same pass removes the reward codes in GuildRaidRewardInfo, the creature rewards in DungeonServerReward and the effect-list getter in EffectManager. Before deleting `visitType` and `members`, I need a project-wide search to confirm nothing reads them, including UI code. There is no behaviour to test beyond the build still compiling.